The price helper class only rounds prices to a given number of digits. Strategy and trading code also needs three other things: a price for a chosen quote level taken from real-time market data (last price, bids 1–10, asks 1–10), a check of a price against a threshold using a comparison operator given as text, and money amounts rounded to cents. Without these, each caller has to write its own version, and the results can differ from one caller to another.

Right now the class offers GetPrice, which rounds with Math.Round using AwayFromZero. I'll add the level lookup next to it, so the class needs a reference to Quant.Common.Models for MarketRealData. Level 0 returns NDealPrice. Levels 1–10 index BuyList and levels 11–20 index SellList. (level - 1) % 10 gives the position in either list, so I don't need two branches of arithmetic. A null snapshot returns zero. An index past the end of a short book also returns zero. Callers have to treat zero as "no price", and that is probably what they expect. I won't validate levels outside 0–20. Most negative levels would make the index negative and throw, so it is worth checking who passes levels.

The comparison takes ">", ">=", "<", "<=" and treats anything else, including "=", as equality. That keeps it forgiving of unknown strings rather than throwing. The amount helper rounds to 2 places with AwayFromZero, the same as GetPrice, so midpoints behave the same way. Tests should cover: level 0; levels 1, 10, 11 and 20; a list shorter than the requested level; null data; each operator at the boundary; and a .xx5 amount rounding up.